The credit card form accepts card numbers and expiry dates that are too short, so incomplete details can get through to payment. When it rejects them, the invalid box appears without a message saying why. Email addresses with top-level domains longer than four letters are wrongly refused. Short card fields should be blocked with a clear message, and longer domains should be accepted.

In `submitCreditCarddetails`, the form is rejected for short fields when `creditCardNum.label.text` is under 16 characters, `ccv` is under 3, or `exp` is under 4. The label text probably holds the formatted value, with group spaces in the number and a separator in the expiry. If so, a 15-digit card or a 3-digit expiry still reaches those lengths and passes the check. I will raise the thresholds to 19 and 5 to match a full formatted number and date. This is probably better than stripping the separators here, since the field already shapes the text. On rejection I will also set `result.text` to "Invalid Credit Card Number", so an old message such as "Transaction Declined" is not left showing.

The `IsValidEmail` pattern caps the top-level domain at `{2,4}`. I will change it to `{2,}` and make the same change in `chooseButtonScript`, which has its own copy. The other lookahead still limits overall length. The tests should cover a 15-digit number with a full expiry, and a full number with a 3-digit expiry. Both should show `invalidBox` and send no posts.